The battery and Wi-Fi signal icons in SnapControlController's showPower get their sprite indices by flooring hard-coded decimal literals, and the frame HEAD/END bytes are written as plain decimals. This hides intent. The code should show plainly which sprites are chosen and what the protocol markers are.

Today showPower computes powerIndex as the floor of 3.2 and wifiPowerIndex as the floor of 1.1428571428571428, then indexes powerSps and wifiPowerSps with them. Those literals are constants, so the results are always 3 and 1. The Math.Floor calls and the odd fractions only make a reader wonder where the numbers came from. I could rebuild a real formula from some battery or signal value, but nothing here supplies one, so that would be guessing. I'd rather index the arrays with 3 and 1 directly. That keeps behaviour identical, including the need for powerSps to hold at least four entries and wifiPowerSps at least two.

HEAD and END are framing bytes, and 102 and 153 read better as 0x66 and 0x99, which are the same values. Nothing else in the file needs to change. Any test should only confirm that the same sprites are shown and the same byte values are used.